The onshore drilling input sheet shows the oil production flow, and the gas and water injection flows, with whatever precision the value happens to have. The result is long, noisy decimals. These flows should read as values rounded to one decimal place, so the sheet stays legible and consistent.

The drilling input sheet's designer sets up qvaltxtProdFlow, qvaltxtGIFlow and qvaltxtWIFlow with a name, margins, size and event handlers, but gives none of them a Precision. The box therefore shows the raw flow converted to its unit, unrounded. The fix belongs in the control setup, not in the DrillingOnshore model. The stored value should keep full precision, and only the display should round. Setting Precision to one decimal place for all three flow controls keeps them consistent. I should also check that editing still round-trips sensibly, so that a rounded display does not overwrite the underlying value unless the user actually changes it.

The test builds the project with drilling linked and takes the input sheet from ComponentUIFactory.GetComponentDetail. It puts the sheet inside a Form so the controls get created the way ShowCostSheet creates them. It then finds qvaltxtProdFlow and asserts that its inner TextBox text equals ProductionFlow rounded to one decimal place in its own unit. The comparison goes through ToString, so it probably depends on the current culture.